In ColorChanger, the private fields tm, tm2 and cno have cryptic names, which makes it hard to tell which timer drives the color cycle and which drives the animation. The code should be made readable by giving them descriptive names, with behavior left exactly as it is. This should be a pure rename with no change to timing, color order or animation triggering.

Update runs two independent countdowns. tm counts down by Time.deltaTime, and when it drops below zero it resets to timer, advances cno, wraps cno to 0 at Colors.Length, and assigns Colors[cno] to image.color. tm2 counts down separately, and when it drops below zero it resets to Random.Range(5,30) and plays the animation. The only problem is naming. tm and tm2 look like siblings even though they do unrelated jobs, and cno says little. I'll rename them colorTimer, animationTimer and colorIndex, which match the nearby image and animation fields.

Because the fields are private and unserialized, the rename shouldn't affect inspector data. Other code probably can't reference them, but that still needs a quick check. The comment that mentions tm needs updating to the new name. I'll keep the existing behavior and caveats as they are: the first color change happens on the first frame, an empty Colors array throws, and the int Range excludes 30. The only thing to confirm is that the color sequence and the animation timing are unchanged.